In the settings form, the handler that switches a reader to high-sensitivity radio modulation checks whether the reader confirmed the mode three separate times: once for the status text, once for the status colour and once for the log message. This repetition makes the code hard to read and easy to let drift apart. The status text, colour and log entry should keep exactly the same behaviour.

After awaiting `readers.SetModulationAsync`, the handler compares `actual` against `RadioModulation.HighSensitivity` three times. The first comparison picks the "Confirmé : " or "Non confirmé : " prefix of `modulationStatus[index].Text`. The second chooses between `Color.LightGreen` and `Color.Gold`. The third chooses the message passed to `log`. The three are identical, but anyone editing one later has to remember the other two, and the long lines bury what actually differs between them. I'll compute the result once into a local `confirmed` right after `details` is read and use it in all three places.

I'm keeping this to a local variable rather than pulling the status update into a helper method. The block is small and the helper would need `index`, `actual` and `details` passed in, which adds ceremony for no gain. Behaviour stays the same: the text still shows `RadioModulation.Describe(actual)` and the hex value plus optional details, and the cancellation and exception handlers are untouched. A test, if one exists for this form, should check both outcomes: a confirmed mode gives the green "Confirmé" text and the confirmed log line, and any other value gives gold "Non confirmé" text and a log line reporting the hex value.